The transfer-funds test sets the keypad's amount straight through its property. A real operator never does that: they tap the source account and then type the figure on the pad's keys. So the test could pass while typing on the pad while an account holds focus fails to reach the transfer. I want the test to enter the amount the way a user does and to check that the typed figure is the one transferred.

Right now the test picks the source account with Pick and then writes 25 straight into the gKeyPad's Value. Everything after that is already in place: the test raises btnDone's OnClick, checks that the destination's absolute balance is 25, and checks that the two balances mirror each other. Setting Value directly skips the path an operator takes, which is that focus sits on the account button just tapped and the keys are pressed after it. If the pad only works when it has focus, or if key presses go somewhere else while a selector button is focused, the current test would never show it.

I'll keep the assertions as they are and replace only the way the amount is entered. First I focus the specific button inside the SelectorBLK named selFrom whose Tag equals accFrom, which is what a tap leaves behind. Then I release the gKeyboardButtons for "2" and "5" on kpValue, using the existing KeyOf and Release helpers. I expect those helpers to be shared with the other UI tests, but I still need to check that. The important thing to pin down is that the amount comes out as exactly 25, not 2, 5 or 52. That would catch the case where the focused selector eats the first keystroke or the pad resets when focus moves. I'll also rename the test so it says the amount is typed on the pad.